When a battery simulator profile is read back from the device, the reply is matched loosely against the catalogue, so a short or partial name can pick the wrong profile. The selected profile should be the catalogue entry the device actually reported, compared case-insensitively and ignoring surrounding whitespace.

Today, after reading the profile, I set SelectedProfile.Name to the first catalogue entry in BatterySimCatalogue whose lowercased text contains the lowercased reply. Because it is a substring test and the first entry in list order wins, a reply that is a fragment of several names, or a name that is a prefix of a longer one, can resolve to whatever entry comes first rather than the one reported. Also, stray whitespace in the reply (probably a trailing line ending) would stop an exact name from matching as a substring. I'll compare for equality after ToLowerInvariant and Trim on both sides, which keeps the case-insensitivity and tolerates padding while ruling out partial matches.

If nothing matches, Name is still null, and the demo-device fallback that follows is left as it is. A test should check that a reply like a shorter name picks its exact entry rather than a longer one listed earlier, that padded or differently cased replies match, and that an unknown reply gives null.